The preset roller, which picks a creature's star count and its one mutation, still makes its random picks through the trait roller's own weighted-pick helper. That keeps the roll tied to a private source of randomness. Other rollers, such as the boss altar's star roll, draw from a shared dice source. The preset roller should use the same shared randomness, and its eligibility check should rely only on what it really needs from the rule set. Observable roll behaviour must stay the same.

PresetRoller currently calls TraitRoller.PickWeighted twice. The first call picks the star count from the effective weights, and only when ruleSet.CreatureStars is on. The second picks the index of one mutation from the eligible array. It also passes the whole ruleSet into TraitRoller.MayRoll. Other code, such as the altar roll feeding StarRoller.Decide, already takes UnityDice.Instance. So the randomness in this codebase is moving to a dice object that callers share, probably so a roll can be seeded or swapped in tests.

I'll replace both PickWeighted calls with UnityDice.Instance.PickWeighted, which means importing ZalraRia.Wildblood.Traits. I'll pass ruleSet.Enabled to MayRoll instead of the whole set, since the enabled state is presumably all it reads. That narrows the dependency. I could thread an injected dice parameter through PresetRoller's entry point instead. For now the static instance keeps the signature stable for callers, and a parameter can come later. MayRoll's signature changes with this, so every other caller of it has to be updated, and I still need to check whether anything else uses TraitRoller.PickWeighted before removing it.

Behaviour has to hold at the edges. With an all-zero eligible array the total guard still returns 0 before any pick is made. Negative chances are clamped to 0, so they never reach the picker. With CreatureStars off, stars is 0 and no dice call is made for the stars. A test should pin down three things: the mask is a single bit belonging to an eligible mutation, zero is returned when nothing is eligible, and stars is never drawn when creature stars are disabled.